The plan process view model keeps the index of the plan being worked on in a field named `_aktplnr`. The name is an unclear abbreviation, and it appears in many places: navigation, feed checks, drawing, warehouse handling and saving the page state. Give it a descriptive English name so the code is easier to read and maintain. Behaviour must not change.

The view model is split across several partial-class files in the PlanProcessPage.ViewModel namespace. One of them declares the private int `_aktplnr`. The field is loaded from the "GetPlanIndex" notification. It is reset to 0 when plans come from manual cutting, Sydevan or transfer sources, and also before a new file loads. It is clamped to 0 when the new file has no more plans than the stored index (Count() <= index). It is used to index `Plaene.PlanList` in many places and is sent back through "SetPlanIndex" when the page closes. The name hides its meaning. It also sits right next to `Plaene.AktPlanNr`, a different index into the nested WorkflowPlaene list, which makes mixing the two up easy.

I'm renaming the field to `_currentPlanIndex` everywhere: the declaration, every read and write, and the comments that mention it. I'm not wrapping it in a property, so the change stays a pure rename. `Plaene.AktPlanNr` and the notification names stay as they are, because other code depends on them. Since it's a private field in partial classes, the compiler will catch any use I miss. Only the comments need a text search. There is no new behaviour to test. Existing tests for plan navigation and index clamping should still pass unchanged.